When a download ticket is password-protected and the save window is opened without auto-save, the window starts at once with no password and is refused. After that, typing the password into the window and pressing Start should be enough to download the file. Today the typed password is ignored.

In the download routine, the password sent with the ticket is always m_FTPassword, the value the form was given when it was built. In the non-auto-save case the user has a password box, but what they type into passwordTextBox is never read. So after the first refusal, pressing Start just repeats the same empty password and fails again. I want the typed text to be used whenever bAutoSave is false. In the auto-save case m_FTPassword stays as it is, since no one types anything there. Reading the box at the point where the download starts, rather than copying it into m_FTPassword on some change event, keeps the change small. It also means the box is read fresh on each Start.

The test should open the form with no password on a ticket whose password is "pw123". It dismisses the "Unable to download" message, types "pw123", presses Start and saves the file. Then it checks that the saved bytes match the original and that InvalidPwdCount is 1, so the first refused try is counted exactly once.